The updater's failure outcome is called Error, which is easy to confuse with the worker's own exception, e.Error, and does not match the Failed wording that event states use. It should be named Failed, and the form must still react to failed updates as it does now.

After the worker runs `this.update.Update()`, the form compares `_result` with `UpdateResult.Error` in two places. The first shows a desktop-only message box from the worker thread. The second, in the completion handler, starts the five-tick countdown only when `e.Error` is null and the result is not the failure value. Having both `e.Error` and `UpdateResult.Error` in the same condition reads badly. The outcome enum now has Success, Updated and Failed, in line with EventState's Failed, so both checks here must use `UpdateResult.Failed`, and the comment about the countdown should say Failed as well.

Keeping an Error alias next to Failed would bring back the ambiguity, so I am renaming it outright. Other code that still uses the old name probably needs a look. The logic does not change. A test should confirm that a failed update returns Failed. A test should also confirm that Success and Updated are still returned as before, as the new tests expect.